Level data loading breaks on machines whose locale uses a comma as the decimal separator, such as Italian. Values like spawn time read as 0.8 are misparsed or rejected. Loading level and layout data should give the same numbers under every system culture, and a test should guard against regressions.

LevelData parses SpawnTime, TimeBetweenWaves and TimeToExplode with a bare float.Parse, and FrameLoader does the same for the rectangle fields. That call follows CultureInfo.CurrentCulture. Under a culture like it-IT, "0.8" does not mean eight tenths, so the level values go wrong or the parse throws. The data files use a dot, so the fix is to parse with CultureInfo.InvariantCulture in both places. The int.Parse calls on plain integers can stay as they are. I prefer this to setting the thread culture globally at startup, because it fixes the problem where the parsing happens and does not change how anything else formats text.

The GameRulesTests case that checks the first level's values should pin this down. I set CurrentCulture to it-IT around Host.Step, where the build and load probably happen, and then restore the saved culture so other tests are not affected. The existing assertions on Goal 10, SpawnTime 0.8, FruitsPerWave 2, TimeBetweenWaves 2.5 and TimeToExplode 4 then check that parsing ignores the locale.